Bullet velocity assignments across the bullet scripts are cluttered. Almost every place that sets a 2D rigidbody's velocity from the transform's up vector wraps the whole expression in an explicit Vector2 cast plus an extra pair of parentheses. That makes the speed multipliers (0.3, 0.5, 1.5) harder to scan and the lines noisier than they need to be. I want these assignments written plainly, and consistently across the player and boss bullet code. Every bullet must keep exactly the direction and speed it has today. This is a readability cleanup, not a gameplay change.

In BulletController, every velocity setup follows the same pattern. It takes mTransform.up.normalized, scales it by speed and a factor, then casts the resulting Vector3 to Vector2 before assigning it to mRigidbody2D.velocity. The factor is 0.5 for straight shots, 0.3 for type 30 and NIGHT_MARE, 1 in the full-speed path after the euler angles are set, and 1.5 when the target transform is null or out of bounds. The same shape appears in the straight-shot branch, in both near-identical type-dispatch blocks (with and without trail), in the isMove-guarded starter, and in the coroutines.

The cast does nothing useful. Rigidbody2D.velocity is a Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z. So assigning the Vector3 product directly produces the same value the explicit cast produced. The cast and its parentheses are only noise, and they push the multiplier, the part a reader actually cares about, to the middle of the line.

I will drop the cast and the wrapping parentheses and leave the arithmetic untouched. One alternative the code invites is to cast earlier, for example converting mTransform.up to Vector2 before normalizing, so the math runs in 2D. I am rejecting that because it can change results. If the transform ever has any tilt that gives up a non-zero z, normalizing the 3D vector and then dropping z is not the same as dropping z and then normalizing. Keeping the normalization on the Vector3 and relying on the implicit conversion at assignment preserves the current order exactly. Multiplying by a float component-wise before or after dropping z gives identical x and y, so precision does not shift either.

Edge cases to keep in mind. The path using this.speed * 1.5f stays distinct from the local speed in other methods. I am not touching the gravityScale settings (-5 for type 30, -0.05 for NIGHT_MARE), the trail toggling, or the conditions, including the null or bounds test on _dir. The euler-angle reset that precedes the full-speed assignment also stays as it is, so the direction fed into that line is unchanged.

The same cleanup belongs in BossBullet for consistency. That covers the straight downward shot, SetHoming, and the RotateMove loop. It also covers the aimed shot, where the parenthesized difference is normalized as a Vector3 and then scaled. The cast there applies after .normalized, so removing it keeps the same normalization. The local Vector2 dir variables built from position differences also just take the implicit conversion. After that, I should search the rest of the bullet code for the same redundant pattern. I also want to confirm nothing reads a Vector3 from these expressions before assignment, because that would make the cast meaningful.

A check should confirm that for each firing path the resulting mRigidbody2D.velocity matches the previous value. That means half speed along up for straight shots, 0.3 of speed with the adjusted gravity for type 30 and NIGHT_MARE, full speed after the angle reset, and 1.5 times this.speed when the target is lost. It should also confirm the rotation derived from velocity in BossBullet still yields the same angle. Comparing x and y components for a few rotations, including one with the transform rotated only about z, pins this down.